When the form auto-docks to a screen edge, the size of the strip it collapses to is hard-coded separately in several places. The top-dock strip height even comes from an unrelated tooltip value. The strip sizes should have one source, shared with the docking logic, so they stay consistent.

Today, docking right or left sets `dockPanel.Width` to a literal 22. Docking top puts the panel at the bottom with `dockPanel.Height = _toolTipTitleLength`. The comment says the top-dock strip is 18 pixels high, but that field holds a tooltip title length and only matches by chance, if it matches at all. Meanwhile `FormAutoDock` positions the docked form with its own literal: it leaves 19 pixels of a top-docked form on screen. Nothing ties that offset to the panel size, so changing one silently breaks the other.

I'll put the sizes in `FormAutoDock` as `DockSide` and `DockTop`, and use them in both places. The top offset becomes `DockTop + 1 - Height`, so the 18-pixel panel and the 19-pixel visible strip stay in sync. `DockSide` should keep the current 22. I still need to check whether the left and right offsets in `FormAutoDock` use a matching literal that should also use `DockSide`. A test should check that the panel width equals `DockSide` for left and right docking, and that the panel height equals `DockTop` for top docking, with `DockTop + 1` pixels left on screen.